Several getters in the PlayerPrefs manager read a stored preference into a local variable only to return that variable on the next line. This clutters an otherwise trivial wrapper. The getters should be tidied so each simply returns the stored value, with no change in what callers receive.

Right now GetMusicState, GetSoundState and GetHighscore each call PlayerPrefs.GetFloat or PlayerPrefs.GetInt with their key (MUSIC_KEY, SOUND_KEY, HIGHSCORE_KEY), store the result in a temporary, and return it. The temporary does nothing: there is no logging, clamping or default handling between the read and the return. I'll return the PlayerPrefs call directly. That keeps the same key, the same return type and the same behaviour when a key is missing, because no default argument is added. I'm not switching to expression-bodied members. Plain direct returns match the other methods in this class and don't raise any question about language-version support.

This belongs to a wider pass over the project that removes redundant locals, unused Instantiate results and needless casts elsewhere, so this file should follow the same style. Callers such as the sound checks in the asteroid scripts don't change. A test only needs to confirm that each getter still returns exactly what was stored under its key.